The building-model code no longer compiles against the current shared libraries. Their change-status and model-type enumerations, one namespace and a dictionary class have different names now. The code should build again and keep its behaviour: new objects are still flagged, and relation lookups still take the right branch for each model type.

In this file, a newly created instance is flagged with eWijzigStatus.Aangepast, and the relation lookup branches on InstantiesModelType.RelatieToegestaan. Nearby files use a mix of Gewijzigd, nieuw and Toegevoegd, the DhAfbeeldStijl namespace, and DhDbDictionary. That inconsistency probably means the enumeration was consolidated. It now seems to offer only DhGewijzigd and DhNieuw for these cases, and the model-type check goes through Stramien. So I map Aangepast to DhGewijzigd here, and in the other files I do the matching renames for status, namespace and dictionary. I don't keep aliases or wrappers, because every call site has to follow the library anyway.

The model-type mapping is the risky part. Both the RelatieToegestaan branch here and the TypeInstanties branch elsewhere now test Stramien. I still need to confirm that Stramien really covers both meanings. The comments mentioning RelatieToegestaan and type-instance models also need a look. A test should check two things: that a new instance ends up DhGewijzigd, and that a Stramien model returns all Bouwdeel relations from GeefAlleRelaties.